Four small bugs in the product view model. A reader-theme download flag changes, but screens bound to it never refresh. Alerts after a failed product download only run when the network is down, although only the "internet unavailable" message should depend on that. After a corrupt archive is reported, the reader-theme check and download still start. A product filter with no range throws during filter sync and stops the remaining filter work, including pending inserts. Each case should behave correctly instead.

The setter for the reader-theme downloading flag raises a change notification named "IsReaderThemeDowloading", which is misspelled. Bindings listening for "IsReaderThemeDownloading" are never told about the change, so the fix is to raise the correct name. In the download-failure handler the outer guard checks both !client.CancelDownload and !Network.IsAvailable. Everything inside that block, and not only the internet alert, therefore runs only when the device is offline. I want the outer guard to check only that the pause did not cancel the download. The network check moves into the inner condition next to the ErrorMessage and TotalProductsDownloading == 1 tests, so the "internet unavailable" message still appears only offline. Any other handling in that block will now also run while online. I need to read the rest of the block to be sure that is what it should do.

In the extraction path, the else branch calls OnInvalidZip and then falls through to ValidateAndDownloadReaderTheme. A bad archive should end the flow there, so I return right after OnInvalidZip and update the comment. I also need to check that nothing after the if/else in that try block still has to run on the invalid path.

VerifyAndUpdate calls Range.ToString() and compares the result with the FilterRange cell. A null Range throws a NullReferenceException. The existing comment says this aborts the whole loop in AddProductFiltersInDB, pending inserts included. Putting a null check around the call would just skip the row. Using object.Equals(Range, cell) avoids the throw and treats null, DBNull and non-string cells as a mismatch, which triggers an update. I should confirm that Range is a string. If it is another type, object.Equals would never match and every filter would be updated.

Tests should cover four things. The correct property name is raised. Non-network handling runs while online and the internet alert does not. An invalid zip never reaches the theme check. A null Range calls UpdateProductFilterInfo and the loop keeps going.